When a pending new row in one of these grid lists is cancelled or deleted before it is committed, it still gets saved, right after its delete has run. That saved row then reappears or lingers. Removing an uncommitted row should discard it without saving, in every list that shares this pattern.

Today, RemoveItem reads the item, calls its Delete (Account.Delete in the sibling list), then calls base.RemoveItem. EndNew saves any non-negative index through SaveNow before base.EndNew. I believe base.RemoveItem first finalises any pending add-new row by calling EndNew with that row's index; I should confirm this against the framework. CancelNew probably reaches RemoveItem too. So when the row being removed is the pending new one, EndNew runs SaveNow on an item I have just deleted.

I can't tell the two cases apart from inside EndNew alone, so RemoveItem will record the index it is removing. EndNew then skips the save when the index matches. The field goes back to -1 in a finally block, so an exception can't leave it set. If a different row is removed while a new row is pending, the indices differ and the pending row is still saved, which is correct. The other list has the same shape and needs the same fix. A test should cancel a pending new row and assert that SaveNow is not called. It should also remove another row while a new row is pending and assert that the pending row is still saved.